The combo and selector reads in this form are cluttered with casts to object on `ValorEx` before calling `Equals` or `ToString`. The same pattern repeats in several related forms. The casts make the "S"/"N" checks harder to read, and they suggest some special behaviour that does not exist. The goal is to clean them up so the checks read plainly, while behaving exactly as they do now. That covers field visibility, the emptied-field flags and the deletion of rate-scale rows. It matters because these checks decide what gets saved.

`VisibilidadCampos` reads four combos: `cboVCosteReal`, `cboVCosteUnitario`, `cboVTantoAlzado` and `cboVTasaFija`. Each one is wrapped as `((object)combo.ValorEx).Equals("S")`. When the result is true, the matching pair of text boxes is enabled. The fixed-rate combo also governs the "rate is correct" check. Further down, in the conversion region, the same four combos go through `((object)...ValorEx).ToString().Equals("N")`, and that sets `CampoVaciado` on each pair. The baremos region uses the same form to delete rows from `dtBaremos` for the current `IDPROY`. Rows with `TIPO` 1 go when the unit cost combo is "N", `TIPO` 3 for the fixed rate, and `TIPO` 2 for the lump sum.

The cast to object does nothing useful in any of these places. `ValorEx` is probably already typed as object, which I should confirm on the control. If so, `Equals` and `ToString` are virtual calls that dispatch on the runtime value either way. A string value reaches `string.Equals` and its override of `ToString` whether or not the expression is cast first. The casts are noise, and they invite a reader to look for a reason that is not there.

I prefer dropping the casts to the other option the code suggests. That option is replacing `Equals` with `==` against the literal. If `ValorEx` is object, `==` becomes a reference comparison and could silently change results. Keeping `Equals` and `ToString().Equals` exactly as they are, minus the cast, preserves the current semantics. It also keeps the change mechanical, so the sibling forms can get the same treatment without rethinking each condition.

Null handling does not change. If a combo's `ValorEx` is null, calling `Equals` or `ToString` on it throws now and will throw afterwards. The cast never guarded against that. Hardening those reads is a separate concern I am not taking on here. One place needs extra care: the Natura 2000 check in another form that coalesces to "N". Once the cast is gone, `ValorEx ?? "N"` must still compile and produce an object whose `ToString` gives the same text. It will, provided `ValorEx` is object or a reference type compatible with string. The `usSelMunicipio.ValorEx == null` comparison also stays a plain null test. In the form that decides `gbGeneradoraIngresos.Visible`, the comment above the expression talks about the cast. It will need rewording once the cast goes.

The same cleanup applies in the related forms. One is the Natura 2000 and revenue-generating check. Another clears the cooperation fields on the project row when an aid is selected without a cooperation project. The last is the aid code and agreement validation keyed on `cboEsAyuda.SelectedIndex`. I also want to search the project for any remaining `(object)` casts on `ValorEx`, so the pattern does not linger in one place and confuse the next reader.

Tests should pin behaviour, not syntax. Setting each of the four combos to "S" should enable its text boxes, and "N" should disable them and clear their values. In conversion, "N" should set `CampoVaciado` to true on both boxes of the pair, and any other value should set it to false. For baremos, a project with existing rows of types 1, 2 and 3 should lose exactly the types whose combos are "N" and keep the others. It is also worth one test confirming that the aid validation still reports the code and agreement errors when `usSelAyuda` is empty at indexes 2 and 3.